The USB client code reads its stream-logging switch from OneU3Prog.MainWindow.WRITE_LOG_FILES. That ties the USB layer to the application window. It cannot be built or tested on its own, for example from a unit test project. Logging control should live with the USB code.

Right now GetStream builds each FtdiUsbStream with OneU3Prog.MainWindow.WRITE_LOG_FILES. Because of that one read, the USBCS namespace depends on the window class. GetStream is that flag's only reader, so the cleanest fix is to move the switch next to its user. I'll add a public static bool, also called WRITE_LOG_FILES, on the client, defaulting to false, and pass that to the stream. I could pass the flag through the constructor instead, but every caller would then need to change. A static keeps GetStream's signature and the call sites the same.

Anything that currently sets MainWindow.WRITE_LOG_FILES probably needs to set the new field instead. Otherwise logging silently stops, so that still needs a look. The window's own field may be removable afterwards. A test should construct FtdiUsbSerialClient, open it, and write and read through GetStream with no window present. That proves the dependency is gone.